Several generated steel cross-section outlines come out with the wrong dimensions. In round tubes the inner diameter subtracts the wall only once, so a 100 x 5 tube gets a 95 mm bore instead of 90 mm. In the sloped-flange profile the fillet and slope geometry is placed from half the web thickness rather than the full web thickness. In another profile the flange depth is twice what it should be. In one outline the left side, drawn without fillet segments, stops a radius short of the flange underside, so it does not match the right side. All of these should produce correct, symmetric outlines.

The tube builder takes the diameter and wall from sizeArray in millimetres, scales them to metres, and computes innerDiameter as diameter minus wall. Its own comment says this gives 95 mm for 100 x 5. A wall sits on both sides of the bore, so the inner diameter has to be diameter minus twice the wall. I will fix the arithmetic and the comment together, so the example reads 90 mm and 45 mm. The pointCount logic, segments times four with a minimum of 3 points, does not depend on this and stays as it is.

In the sloped-flange section, dx, which is the horizontal run of the inner flange face, and rootX both start from 0.5 * webThickness. That assumes the web is centred on x = 0. This profile's coordinates are probably measured from the web's outer face, as in a channel, so the root fillet centre should sit at webThickness + rootRadius. The half-thickness offset shifts the root fillet and gives a shallower slopeAngle, which in turn changes every fillet arc length. Correcting dx and rootX together keeps slopeAngle and the arc endpoints consistent. The dy expression and the edge point stay unchanged. I should still check that other uses of halfWidth in this routine make the same assumption.

In the flange-depth routine, halfHeight still holds the full height h at that point, because it is halved only a few lines later. flangeDepth is therefore h − h1, but the geometry afterwards works in half-height terms, so the depth has to be 0.5 * (h − h1). I am keeping the computation where it is and correcting the factor and the comment, rather than moving it after the halving. Moving it would silently change what webHeight is subtracted from.

For the outline whose left side is drawn without segments, the else branch adds a final point at halfHeight − flangeThickness − radius. The right side ends at the flange underside. With no fillet drawn there is nothing to justify the −radius, and it leaves the outline asymmetric, so the left side should also end at halfHeight − flangeThickness.

Tests should cover four things. A 100 x 5 tube should give inner radius 0.045 m. The sloped-flange root point should equal webThickness + rootRadius. flangeDepth should come out as half of (h − h1). The zero-segment outline should be mirror-symmetric about the web axis.